The PDF417 barcode control and its property page carry redundant casts: float results cast again to float, a Metafile cast to Image before Dispose, and float properties passed through Convert.ToSingle. They add noise and obscure intent. Clean them up without changing any value or behaviour.

In the control, PixelsPerCm is computed as scrDPI divided by 2.54f, and both operands are already float, so the outer (float) cast does nothing. The same expression appears in two places: the resolution setup near the start and the ResolutionMode setter. When the metafile is built, emf is cast to System.Drawing.Image before Dispose. Metafile derives from Image, so calling emf.Dispose() directly dispatches to the same method. I drop these casts and leave everything else alone, including the clone handed to callers and the explicit GC.Collect call.

The property page passes XDimensionCM, LeftMarginCM, TopMarginCM, CaptionTopSpace and CaptionBottomSpace through Convert.ToSingle before calling ConvertLenghts. That is only a no-op if those properties are already float, which I need to confirm before removing the wrappers. The inch case's ×1000 mils display and the later line that overwrites txtBottomSpace stay as they are. A test should check that PixelsPerCm is still about 37.80 at 96 DPI, and that the text boxes show the same numbers as before in both centimetres and inches.